On mobile, when one finger is held on the screen and a second finger does an action and lifts, that action finishes but the game still acts as if it is running. The next press of the same kind is ignored until every finger is off the screen. This affects the rotation slider, the movement arrows, dragging a tower, tapping the player and the climb swipe. For example, after dragging a tower with one finger while another is down, the player cannot be tapped. After a climb, pause cannot be pressed. Lifting a finger should fully end its own action, so the next press works even while another finger stays down.

Today, each frame the manager checks whether the finger tracked for rotation, world, move or climb is still present. If that finger is gone, it queues the finish command once and resets the slot to defaultNoneTouch. It never touches currentActiveCommand, though. The press paths are guarded on that field. For example, PLAYER_PRESSED is only pushed when currentActiveCommand is not already GAME_WORLD. So after a finger lifts, the stale value keeps blocking the next press of that kind. It probably clears only when no touches are left at all. There is a second gap in the player-press branch. It sets GAME_WORLD but never records the touch in worldTouch, so that finger's lift is never seen as a world release. Also, the world release path leaves currentMovingTower set.

My fix is a small helper that returns currentActiveCommand to NONE only if it still equals the action that just ended. I call it in each of the four release branches. The condition matters. By the time one finger lifts, another finger may already have claimed a different action, and clearing the field without checking would wipe out that live action. In the world release branch I also null currentMovingTower, because a stale tower reference could carry into the next world touch. In the player-press branch I store the pressing touch as worldTouch, so the same finger owns the release. OnWorldTouchReleased then fires for it, and it probably already resets worldTouch itself; I still need to check that.

A test should keep one finger held on a non-world area through the whole run. With that finger down, it should confirm each of these:
- After the slider is released, an arrow press starts a move.
- A second arrow press after the first lifts starts a move again.
- After a tower drag ends, tapping the player starts dialogue.
- After a climb swipe ends, the pause button still reaches the pause state.

The test should also check that no errors are logged.